The product-attribute settings page in admin works, but its code-behind is hard to read. Data rows carry names like myDataRow and myDataRow2, and insert and update values go through throwaway arrays such as tempVar and tempVar2 before reaching the database call. The insert values even sit in a variable called condition. Several values are cast or converted to a type they already have. Please tidy the page load and save paths so the names say what the data is, in line with the cleanup of the neighbouring product admin pages. Behaviour must not change.

The page load opens the database and reads the menu row into myDataRow. It counts ProductClass rows for the menu and, if there are none, builds a tempVar array of class values, copies it into a variable named condition, and inserts it. It then counts ProductConfig rows and, if there are none, builds tempVar2, copies it into updateValues, and inserts that. After that it reads the config row into myDataRow2, fills ProductConfigId and AttributeNum, loops over the attribute text boxes, and stores the menu name, file name and id in Session. The save path does the same shuffle: it declares updateValues, builds tempVar, and assigns one to the other before calling db.Update.

None of this is a bug. The problem is readability. condition and updateValues are declared at method scope but only used inside the two if blocks. The temp arrays add nothing, since C# lets an array initializer sit directly on the declaration. condition is also the wrong word for a set of column values being inserted, which invites confusion with the where-clause strings passed next to it. Names like myDataRow and myDataRow2 do not say that one row is the menu and the other is the config, and str in the loop is really an attribute name.

I'll declare each array where it is used, with a name that says what it holds: classValues for the ProductClass insert, configValues for the ProductConfig insert, and updateValues built directly in the save handler. The rows become menuRow and configRow. The loop variable becomes attributeName. Renaming alone would leave the pointless copy, and removing the copy alone would keep misleading names, so I'll do both.

There are also redundant conversions. ((string)configRow["ProductConfigId"]).ToString() casts to string and then calls ToString on that string, so the cast by itself is enough. AttributeNum.SelectedValue is already a string, so its ToString() can go. The (int) cast on db.Scalar is probably redundant too. The neighbouring class-list page assigns db.Scalar straight to an Int32, which suggests it already returns int, but I'll confirm the IDb signature before dropping the cast. I'll keep System.Convert.ToInt32 on AttributeNum, because that column is read as a string and really does need parsing.

Everything has to behave exactly as before. The same columns, tables and MenuId filters go to TopRow, Scalar, Insert and Update. The arrays keep the same rows in the same order, with the same type and length strings, and the Session keys and control assignments stay as they are. I'll check that the new names don't collide with page members. The designer declares controls such as AttributeNum, ProductConfigId and MenuName, which is why I'm using camel-case locals like attributeNum rather than reusing those names. The other admin product pages are getting the same naming pass, such as menuId, configRow and dbFac, so this page should follow the same style.

A test should pin down that behaviour is unchanged. Loading the page for a menu with no ProductClass or ProductConfig row should create exactly one of each. ClassName and FileName should come from the menu row. The dropdown should show the stored AttributeNum, and the first AttributeNum text boxes should show the stored attribute names. Session should hold the menu's name, file name and id. Saving should still write AttributeNum and all fifteen attribute columns to the matching ProductConfigId row. Loading the page a second time should not insert duplicate rows.